In the Swift-to-SEPA conversion, the variable that holds a payee/payer bank code is named as if it held a BIC. In fact it only gets a value when the code is neither a valid BIC nor an 8-digit domestic bank code, and that value goes into the agent's OtherId. The misleading name invites mistakes. Please rename it so it says what it holds. Behaviour must stay exactly the same.

The conversion reads aSwiftLine.PayeePayerBankCode and tries three readings in order. The first is a BIC, which goes into aPayeePayerBIC. The second is an 8-digit domestic code, which goes into sPayeeBankCode and is later written as ClearingSystemMemberIdentification with code "DEBLZ". The fallback runs the raw value through SepaUtil.EnforceIdentification and stores it in sPayeeBankAgentBIC. That variable is then assigned to CreditorAgent.OtherId or DebtorAgent.OtherId, depending on direction. So it never holds a BIC. It holds the "other identification" left over when both BIC and domestic parsing fail. A later reader could easily route it into a BIC field or treat it as one by mistake.

The fix is a pure rename to sPayeeBankAgentOtherId, which matches the OtherId property it feeds. I'm not adding a new field or changing types, because the assignments are already correct and only the name lies. The rename has to cover the declaration, the fallback assignment, and both the creditor and debtor branches. It is a local variable, so nothing outside this method should be affected, though I'll run a quick search to confirm. Existing tests should still pass unchanged. If a test is added, it should pin down that a non-BIC, non-8-digit bank code ends up in the agent's OtherId and not in the BIC or clearing-system fields, for both creditor and debtor.